The Fakes stub for EscherClientDataRecord does not override ToXml(string tab). Because of that, a test cannot intercept that call, and an observer cannot see it. The stub should handle ToXml the same way it already handles Serialize and its other members. It should notify the observer, use a ToXmlString delegate when one is set, call the base method when callBase is on, and otherwise fall back to the instance behavior.

StubEscherClientDataRecord already overrides Serialize and the Version property using one fixed pattern. It notifies the InstanceObserver, then calls the user-supplied delegate if there is one, then calls base if ___callBase is set, and finally returns InstanceBehavior.Result. ToXml(string tab) has no such override, so a call to it goes straight to the real EscherClientDataRecord implementation. The stub's delegate and the observer never get involved. The same gap is being closed for the bool, array, Sp, Spgr and RGB stubs, so this class should match them.

I will add a public override of ToXml(string tab) that follows the existing Serialize pattern. The observer should receive typeof(EscherClientDataRecord), a Func<string,string> bound to this.ToXml, and tab. After that, the ToXmlString delegate is checked, then base.ToXml(tab) is called when callBase is set, and the fallback is Result<StubEscherClientDataRecord, string>. The ToXmlString field probably still needs declaring next to the other delegate fields, and I should confirm that. A test should check four things: ToXmlString's return value is honoured, tab is passed through, callBase gives base output, and the observer records the call.